When FreeTouch opens the user guide, the slides follow the system locale, not the language the user picked in FreeTouch. Someone who chose Chinese on an English system gets English slides, and the reverse also happens. The guide should show slides in the language FreeTouch uses. When FreeTouch passes no language, it should keep following the locale.

Right now the Form1 constructor sets systemLocaleIsChinese straight from myOS.SystemLocaleIsChinese, and that flag drives loadImagesFromResources. The only input is the machine's culture, so a language chosen in FreeTouch never reaches the guide. The guide runs as its own program, so the simple way to pass the language is a command-line argument. Program.Main passes args[0] into Form1, or null when there is none. I'm adding an optional language parameter to Form1 instead of reading FreeTouch's settings from here, because that keeps the guide separate from FreeTouch. If language is null, the locale decides as before. "Chinese" means Chinese slides, and any other string means English. This matches how FreeTouch compares Settings.Default.Language with "Chinese".

FreeTouch's runUserGuideApp probably needs to pass the setting as that argument, so that needs a look. A test should create Form1 under each culture and check the private flag. Under zh-TW, null should give Chinese and "English" should give English. Under en-US, "Chinese" should give Chinese.